When the player steps back out of an animal's attack range but is still within sight, the animal stops attacking and then just stands there instead of chasing again. A dead animal can also keep chasing. It should resume the chase while the player is in view, and stop for good when it dies.

In the collision handler that checks for the "Temp" collider, probably the exit case, the animal only cancels the repeating RandomAttack. Getting close enough to attack stopped the chase, and nothing starts it again. Because "Temp" lies inside "Look", leaving "Temp" means the player is still in sight. So calling FollowElephant right there is enough, and I don't need to re-check visibility. The death path cancels RandomAttack but leaves the follow state alone, so the corpse could keep moving toward the player during the death animation. That path needs UnFollowElephant next to the existing CancelInvoke.

A test should leave the lion's attack sensor while the player stays in its look sensor. It should then assert that follow is true and that the Animator's "Walk Run" float is back at its chase value, 5. After that it can leave the look sensor as before. I should also check that UnFollowElephant is harmless on an animal that is not currently following.